In the colour adjustment view, choosing the correction mode (ICC, photo or graphics) only takes effect when the radio button is clicked with the mouse. Choosing it with the keyboard, or setting the binding from code, leaves the mode unchanged and the ICC labels stay as they were. The selected button should set the mode however it is checked.

Each property setter for the correction-type radio buttons checks `IsMouseOver` on its own button before writing `colorAdjustData.CorrectionType` and toggling `iccLabels.Visibility`. The comment explains the intent: when one button is checked, WPF unchecks the others, and their bindings call the setters with false. Those calls must not change the mode. The pointer test blocks them, but it also blocks every legitimate check that does not come from the mouse. Keyboard arrows, space, access keys, automation and programmatic changes all arrive while the pointer is elsewhere, so they are ignored.

What actually separates the calls is the value itself. The button being selected receives true, and the ones being cleared receive false. Acting only when `value` is true keeps the false calls harmless and works for any input source, so I'll use that in all three setters (ICC, photo, graphics) and update the comment to match. The getters already compare `CorrectionType`, so they need no change. A test should select each mode by keyboard or by setting the property to true and check both `CorrectionType` and the label visibility. It should also check that setting another mode's property to false leaves the current mode alone.